Rotation set through SetRotation on the sliding compass, like the other gauge controls, is lost on reload. SetRotation accepts only an integer or X000/X090/X180/X270, and any other RotationQuad name, such as the one saving probably writes, is silently dropped. Any valid RotationQuad name should be accepted.

Today SetRotation on m_SlidingCompass first tries the string as an integer. If that fails, it falls into a switch over the literal names X000 through X270, and the default branch does nothing. A comment on a sibling control says saving writes the enum name. So a saved value such as Rotate90 probably never matches a case, and the rotation quietly stays at its current value. I keep the explicit cases. In the default branch I check Enum.IsDefined against RotationQuad and only then call Enum.Parse. I avoid an Enum.Parse inside try/catch and Enum.TryParse, because IsDefined is exact and case-sensitive and keeps the rule that anything else leaves the rotation unchanged.

The same gap exists in the clock, LEDs, thermometer, tanks, sliders, plot, odometer, switch panel and angular gauge. Their fallback and doc comments need the same update. A test should pin three things: a round trip of each RotationQuad name, that the X names still work, and that an unknown or wrong-case string leaves Rotation unchanged.